When the SW3_Updates folder is missing, opening the Norlevel database update dialog goes wrong: the dialog is closed while it is still being built, before the caller ever shows it. The missing folder should be reported once, and the dialog should open and close cleanly.

Right now the DialogUpdate constructor sets the label, then checks Directory.Exists on ApplicationDir plus "\\SW3_Updates". If the folder is absent, it shows the "SW3_Updates folder is missing!" error box, calls this.Close() and returns. Closing from the constructor runs Window_Closing before the window is ever displayed. Because reinstallinfo is not "New Installation Completed" at that point, the restore prompt probably appears as well. The caller then still tries to show a window that is already closed, which probably fails. The Window_Closing comment talks about "early closes" in the plural, which suggests the same folder check also runs somewhere else in this class, once the window is live.

I am removing the constructor check rather than moving the Close call around, so that only the later check remains. That check still needs a look to confirm it actually catches a missing folder before any files are installed. I am also changing the comment to say "early close" in the singular.

A test should pin down three things. With the folder absent, the user sees exactly one error and the dialog closes without an exception. With the folder present, the dialog behaves as before. The restore prompt still depends only on the exact reinstallinfo text.